The add-on board editor is cluttered with casts of the board field, such as `_board as ApcBoard` and `_board as DataServiceObject`, in places where the field already has a suitable type. The casts make the code harder to read. They also hide mistakes: an `as` cast that fails yields null instead of a compile error. The same pattern appears in other client components. I want these spots to use the board directly, so the compiler checks the types and the code reads plainly. Behaviour must not change: the grids, the controller and partition setup, and the maintenance-mode permission checks must work exactly as before.

Today the board editor wraps `_board` in a cast almost every time it uses it. Each call to `ApcUtilities.InitDataGridView` passes `_board as ApcBoard`. This covers the I32 and I8 input grids with 1 and 8 rows, the I8L grid with 4 rows, the R48 and R8 output grids with 2 and 8 rows, the R8L grid with 4 rows, and the three star coupler grids with their extra arguments. In Load, the controller lookup reads `(_board as ApcBoard).Parent`, and the partition assignment goes through the same cast. The component lookup reads `(_board as DataServiceObject).ClassType`, and the maintenance-on permission check reads `(_board as DataServiceObject).ObjectKey`.

The cause is not a functional bug. The field is probably already declared as `ApcBoard` or as a type derived from it. That makes the casts no-ops that only add noise. They also weaken the code: if the field's type ever changed, an `as` cast would quietly produce null and fail later with a NullReferenceException, where a direct member access would fail at compile time. Other components show the same habit, for example `(IControllerReference)_elevator`, `((IDataServiceObject)_area).ObjectKey` and `((ObjectIdentifier)objectKey).Values`. So I am treating this as one cleanup across several files, not a fix local to this form.

My approach is to use the field directly wherever its declared type already exposes the member or fits the parameter. I could have replaced `as` with hard casts so a wrong type fails with a clear exception. That keeps a cast the type system already makes unnecessary, and it still defers the check to runtime. I could also have introduced a typed local once at the top of Load. That adds a second name for the same object for no gain. Direct access is the simplest choice and lets the compiler do the checking.

There are a few edge cases to consider. If `_board` is null, the old code throws at `(_board as ApcBoard).Parent` and the new code throws at `_board.Parent`, so that path is unchanged. Overload resolution needs a real look. If `InitDataGridView` has several overloads with different board-like parameter types, passing the field without a cast could bind to a different one. I need to confirm that the field's static type selects the same overload for both the four-argument and the seven-argument forms. Likewise, `ClassType` and `ObjectKey` reached directly must be the same members the casts reached. If a derived type hides either member with `new`, direct access would change which member runs. I will check that before relying on the change.

The comments about `_controller` stay accurate. The null check still only guards the controller text and the partition ID, and the grid setup and permission calls still read `_controller` unguarded. The read-only enabled checkbox and the requirement that the operator hold both maintenance-on and maintenance-off rights are not affected. The sibling edits in the elevator, area, IStar Aperio hub and rename-model files follow the same rule. The rename model's `objectKey.Values[0]` still depends on slot 0 holding a boxed int, so that risk is unchanged there.

A test should show that behaviour is identical. With a board whose Parent is an `ApcController`, Load should fill the controller text, copy the partition ID onto the board, and build each grid with the row counts above. The coupler grids should keep their extra arguments of 2, 3 and 4. The maintenance checkbox should be enabled only when the operator holds both rights, and disabled when only one right is present. A build across all the touched projects confirms that the types line up.